Leaving a boss battle (for example after losing it) should close the mission on the server cleanly. Today the mission-end request from the boss battle carries no acquired-item data and the hero list in its raw form. The exit can then fail or be refused instead of cancelling the mission.

When the boss battle ends, the scene clears the action recorder and builds a MissionCompleteSvData from the transaction number. It passes null as the acquired-items argument, along with the mission level, the heroes array as it is, a false flag and the JSON. It then posts that to "/players/{0}/missionRoom/end". A boss battle earns no mission items, so null looks reasonable at first. But whatever serializes or reads this data probably expects a real object with lists and a dictionary inside, and the hero IDs probably have to go out as plain ints. I'd rather send well-formed empty data than make every consumer tolerate null.

So I'll pass a MissionAcquiredItemCvData with zero counts, an empty CardDataCv list, an empty SecureInt list, an empty dictionary and a null last argument. I'll also convert the heroes with Array.ConvertAll into an int array. Whether MissionCompleteSvData and the serializer need other adjustments still needs a look. A test should clear a stage 1 mission, lose a boss battle with a weak deck and then exit it. It should check that the result is Lose, that the server's mission id goes back to -1, and that no errors are logged.